Many list endpoints call the shared paging helpers (`BaseGetData.GetList`, and in places `GetDefinitionList`) and receive two count values through out parameters. The callers name these inconsistently: `RecordCount, PageCount` in one place, `totalCount, PageCount` in another, even `RecordCount, IsSuccess`. The names probably don't match what each position returns, which invites misuse once someone starts reading those values. Every caller should use one lowerCamel naming that matches what each position holds, with no change to the returned grid JSON.

In this file, two methods declare `int RecordCount, PageCount` and pass them in that order. One goes to `BaseGetData.GetList` over `View_FeesParkingStopCharge`, paged by `page`/`rows` and sorted by `OrganName`. The other goes to `GetDefinitionList` for the `收费总金额` sum query. After the call, neither method reads either value. Each just turns the DataSet into EasyUi grid JSON. So the only harm today is misleading names. My reading is that the helpers' first out slot is the page count and the second is the record count. That makes `RecordCount` here probably hold the page count. I'll confirm that against the helper declaration before relying on it. Sibling files show the same drift, including `IsSuccess` in the housekeeper list and `totalCount` in `getRoomByID`.

Out arguments bind by position, and these calls use no named arguments. Declaring `pageCount, recordCount` and passing them in that order is therefore purely a rename: identical values land in identical slots. I won't reorder the helper's own parameters to fit the old caller names. That would silently change the meaning for every caller across the project, including any that do read the counts. Fixing the names at the call sites is contained and behaviour-neutral. I'll apply the same `pageCount, recordCount` pair everywhere, in both methods here and in the other files, so a reader sees one convention.

There is little to test beyond a clean compile and unchanged output. The grid JSON and the total-amount JSON should match byte for byte before and after for the same inputs. If any caller elsewhere does consume the counts, it needs a check that the renamed variable it reads is the one it meant.